Calling SelectFormation with index 0 crashes, because the guard lets 0 through and the body then reads formationPositions at index -1. The method should ignore 0 like any other unsupported value, leaving the panel and selectedFormationType unchanged, so a stray 0 cannot throw.

SelectFormation currently accepts formationIndex from 0 to 2. Inside the loop it reads formationPositions[formationIndex - 1], so a 0 becomes an access at -1 and throws an out-of-range exception instead of being quietly ignored. The body clearly treats the index as 1-based: slot 1 maps to entry 0 and slot 2 to entry 1. That makes the lower bound the thing that is wrong.

I'm raising the lower bound to 1 and fixing the comment to match. The other option would be to shift the subtraction and let 0 be valid, but that would change which formation each existing caller gets. Callers that pass 1 or 2 probably expect today's mapping, so tightening the guard is the less disruptive fix. I should still check whether anything passes 0 on purpose expecting a formation; if so, that caller needs fixing. A test should confirm that 0 and 3 leave selectedFormationType unchanged and throw nothing, and that 1 and 2 behave as they do now.